The settings tests stop at the settings hub opening its windows and a few print-format paths. Several settings the user relies on have no check that a saved value survives and changes what the program does. These are the retail till button text and option, the cash drawer and customer display with their test buttons, and the second-screen options, which should also hold after a restart. The "modify format" print button and the list of documents left unsaved after an abnormal exit are also unchecked. I want tests that save each of these through the real windows and then prove the effect downstream.

Today the settings tests open frmmain, check that the hub reaches every window, and check read_gsxx for print file names. Nothing drives a hub page to save and then looks at the consumer of the value. The gap matters because a setting can be written to 新系统信息 or 零售功能设置 and still never reach the till, the ports or the second screen. Several of these cases go through the hub, and opening frmset from the menu, clicking a named button in panitem and taking the page in panset.Controls(0) is the same every time. I'll put that in one generic helper so each test just names the button and the page type it expects.

The drawer, display and print designer cases write to hardware or printers. I'll point the FZSALE_DEVICE_DIR and FZSALE_PRINT_DIR environment variables at a folder inside the test's database folder. The program probably redirects port and designer output there when they are set, and that needs a check. Because these are process-wide, TearDown has to clear both, or a later test would quietly write into a deleted folder. A small helper sets the variable and returns the path.

For the retail page I change the 计算器 display text and flip chkqtls_chgdj. Saving refuses duplicate shortcut keys, so the test keeps each key only on its first row and blanks the rest before saving. Then I check the table row directly. I set LOC_Int_QTLS_chgdj to the wrong value before read_gsxx, so a pass means it was really read back. Finally I open frmqt and check both BtnComputer and MnuComputer carry the new text. For the drawer I save Com3 with 指令4_串口钱箱 and the display on Com4 as 单行8位, and compare all six system values. I also check that the drawer test button writes exactly 27,112,0,48,255 to the Com3 file. The display test must end with ESC, "QA8.80" and CR, which is the 8.8 price.

The second screen needs a restart check. I want a helper that stops the harness and reopens everything the way startup does. That means DbSys_open, read_gsxx, access with Fz.DbDir, DbMain_open, Read_sysinfo, System_Init_Val and Read_Jqbh_Default_Info. It also restores the current user 001 and his permissions. Before restarting I reset LOC_Int_Screen2_GGPicDispSPEED and the display mode to stale values. After restarting, the mode must be 固定 and a fresh frmscreen2's Timer1 must run at 7000 ms from the speed 7 saved.

Modify-format checks that the file exists next to the running program, which under the test runner is not the exe folder. So I build txtreport as the path relative from Application.StartupPath to Fz.ExeDir. I set LOC_Str_PrnFile_report to the real template. The check is no messages, and a 设计器.txt in the print folder with the design header, the template name and a first data row.

For the unsaved-documents list I turn on 批发进货创建临时文件, insert a product and one 临时单据 row of type By_zsd, and open the list from its menu. It should show one row. Answering Yes on open must bring up frmkcby with 报溢数量 4 for T1. It must also delete the temp rows and refresh the list, so the grid no longer contains that date.